Sending a Twitter direct message and a LinkedIn message from the activity feed is not covered by any end-to-end test. Nothing today checks that an empty direct message is refused with the form's "Please insert a message" error, that a real one reaches the recipient, or that a LinkedIn message arrives with its subject and recipient intact. Contacts that have only a first and last name probably show up blank in these lists. I want both messaging paths tested against the fake networks, and contacts to show a readable name, so regressions in messaging are caught.

The test host can already read private fields of ActivityFeedForm, call its methods, wait on a condition and read the browser HTML. That was enough for the status-post tests. Messaging is harder. The feed opens its own dialogs, which it probably keeps behind non-public properties such as DirectMessageFormTw and MailBoxFormLi. The inputs are private DevExpress TextEdit fields (tbMessage, tbSubject), and sending runs through a private btnSend_Click handler. So the host needs a way to read a property, reach a field on a form, and fire a handler.

I will not drive the buttons through real UI events. I'll call the handler by reflection with a null sender and EventArgs.Empty, so the form never has to be shown or focused in the test process. The field and method lookup has to walk up the base types, because the controls may be declared on a shared base form. If nothing matches, it should throw MissingFieldException or MissingMethodException rather than return null, so a rename fails loudly. When the contact list never loads, a bare false says nothing. I'll expose the feed's error.log from DataPath and pass it as the assertion message.

Some edge cases. Each test must wait until the contact list is loaded, more than one entry, before opening the form. For LinkedIn, GetContactListWithoutWebRequest may still return null at that point, so I'll treat null as an empty list. Contacts that arrive with only FirstName and LastName probably leave DisplayName empty. Account.DisplayName should fall back to the two names joined with a space and trimmed, while an explicitly set value still wins. With both names missing it gives an empty string, not a stray space.

The Twitter test pins down two things. A first send with an empty box sets exactly "Please insert a message" on the field's ErrorText. A second send delivers "See you at eight" to recipient id_str "9002". The LinkedIn test checks that the server holds a message with subject "Offer" and "li-tom" among its recipients. Both tests close their form at the end.